When the orbit camera starts at an angle, such as turned left or tilted up, the first drag snaps it to the mirror-image view. That sudden jump is disorienting. The orbit should begin from the camera's real starting yaw and pitch in every direction, so the first drag moves smoothly from where it is.

At startup, CameraOrbit sets xDeg and yDeg with Vector3.Angle. It compares world right with transform.right, and world up with transform.up. Vector3.Angle is unsigned, so a camera yawed 30° left gets the same xDeg as one yawed 30° right. The same goes for pitching up versus down. The orbit update then probably rebuilds the rotation from these degrees, so the first input flips the camera to the mirrored side. I could switch to reading transform.eulerAngles, but it wraps to 0..360 and would need its own normalisation. I would rather keep the angles and add the missing sign. For yaw, a turn to the right drives transform.right.z negative, so I multiply by -Mathf.Sign(transform.right.z). Pitch is positive when looking down, which makes forward.y negative, so I multiply by -Mathf.Sign(transform.forward.y).

In Unity, Mathf.Sign(0) returns 1. At zero yaw or pitch the angle is 0, so the result stays 0. At a 180° yaw it becomes -180°, which gives the same heading. This reading probably assumes the camera has no roll. A test should start the camera at about -30° yaw and 20° pitch, then check that xDeg and yDeg match those values and that there is no jump on the first orbit.